When an asset comes from a provider's bundle, the cache often misses on the next request for the same description, so the bundle is loaded again every time. Repeated lookups, such as many bricks of one design in a model, should reuse the cached asset.

In the lookup that builds a key from the description, a miss calls provider.BundleAsset<T>(description) and then AddAsset<T>(asset). AddAsset files the asset under the asset's own ID or cache key, not necessarily the key I just built. Unless the two happen to match, the next call misses again. The existing comment even admits this. Building the key inside AddAsset would duplicate provider knowledge. So the providers should stamp the key they were asked for onto the asset as its cache key, and the comment should then say the asset lands where the next call looks. Each provider's BundleAsset still needs a look to confirm it does this.

In AddResourceEntity I am also renaming startupObj to permanent, because the flag now marks entries that stay cached, not only startup objects. A test should load the same description twice and check that the provider is asked once and the same asset comes back.